A disk whose scan finds a critical or warning attribute can still be reported as merely hot or healthy, because the attribute is also checked against the ignore settings in the global store. The health status should follow the critical or warning attribute found for the disk.

The status logic already ranks failing above warning, and warning above heat alone, with a warning on a hot disk becoming SuspiciousHot. But once criticalAttribute or warningAttribute is found, it only counts if IsIgnored(Main.Store) returns false. That ties the verdict to the shared Main.Store rather than to the attribute already picked for this disk. When that lookup says "ignored", the disk falls through to the heat or healthy branches, even though a critical attribute was found. I will make the null check the only condition for both branches, so a found attribute always gives the failing or warning status.

I need to look at how criticalAttribute and warningAttribute are selected higher up. If ignored attributes are already filtered out there, this check is probably redundant and dropping it changes nothing for ignored attributes. If they are not filtered there, ignore settings will stop suppressing the status, and ignore handling may need to move into that selection.

Tests should cover three cases. A critical attribute yields failing even on a hot disk. A warning attribute on a hot disk yields SuspiciousHot. A disk with neither attribute still falls through to the heat or healthy result.